When a player wins a campaign level for the first time, the "campaign levels completed" statistic does not go up. That statistic should rise by exactly one when a campaign level is beaten for the first time. It should not rise for a loss or for replaying a level that is already completed, so the player's stats stay accurate.

At the end of a game, the result block decides whether to call Estadisticas.AddNivelCampaignCompletado. It does this by checking whether Usuario's score for the current Campaign and CampaignLevel is still -1. In a campaign battle the score for the level is probably already stored when this runs; the battle test expects GetScore(1, 2) to hold the computed score right after the result text appears. If so, the check almost never sees -1 and the counter stays put. The check also ignores whether the player won.

For CAMPAIGN games I base the decision on prevScore instead, the slot's value from before this battle, and require ganador. That way only a first-time win counts. I still need to confirm that prevScore is read before the new score is written. I keep the old expression for the non-campaign path, because the comment says this block also runs for RETO and I am not reworking that behaviour here. In the battle test I record NivelesCampaignCompletados once the battle starts, then assert it rose by exactly one after the winning result text appears.